A chemist loaded from a save can still have a player-only mixing station among its assigned stations. It keeps that station and works at it, even though assignment normally filters such stations out. Loaded chemists should shed those stations before they start working, so saves stay consistent with the assignment rules.

This file already has WithoutPlayerOnly, which filters a list of selected objects and returns the source list unchanged when nothing was dropped. It also has Detach, which unlinks a MixingStation from an employee. Both run during interactive assignment. Nothing applies that filtering to a chemist whose configuration.Stations was restored from a save, so a stale player-only station survives the load. I'll add a repair step that takes a Chemist, reads configuration.Stations.SelectedObjects, and runs it through WithoutPlayerOnly. If the returned list is the same reference, nothing changes and I return early. Otherwise I detach every station the chemist had and apply the kept list with SetList.

I detach every previous station, not only the dropped ones. I'm relying on SetList with the second flag set to re-link the kept stations, and that still needs a check. Null chemist, configuration or list should be a silent no-op. Entries that aren't MixingStations are skipped. Callers after load still have to invoke this. A test should load a chemist holding one player-only station and one normal station, and expect only the normal one assigned afterwards.

The using directive for Il2CppSystem.Collections.Generic moves inside the namespace, matching other files. This is probably so List resolves consistently there.